When an earlier update fails, it can leave files behind in the application's Update folder. The next successful update does not reliably clear them out. The updater test should seed a leftover file there and require that it is gone once a full update completes.

The updater test builds a fake install directory with old.txt and app.dll. It serves new files over HttpFiles and runs the update. Afterwards it checks that files are replaced, that old.txt is deleted, and that Update/setup.sh and Update/list.txt do not remain. None of this covers an Update folder that already exists before the update starts, which is what happens after an aborted attempt. If the updater only removes the files it wrote itself, anything left from before stays there indefinitely.

I'll create the Update directory ahead of time and write a stale.tmp file into it, alongside the other seeded files. After the update I'll assert that stale.tmp no longer exists, next to the existing setup.sh and list.txt checks. This pins down that the whole Update staging area gets cleaned, not only the files this run produced. The updater logic still needs checking to confirm it clears the folder. If it doesn't, that code has to change too.